The RelSubSidyMemoFinal data module has split its column-name holder so that database column names and the "old" primary-key column names live in separate classes, and the old class name no longer exists. The DAL class RelSubSidyMemoFinal still refers to the old holder, so the project does not build. GetEmptyDTByStringType must keep producing the same four string columns (PrjCaseKeys, OldPrjCaseKeys, MemoKeys, OldMemoKeys), but it needs to point at the reorganised names so the DAL matches the data module again.

Today the DAL file imports DB.SelteZa.DAT.DataModule and builds the empty table in GetEmptyDTByStringType from TableColName.PrjCaseKeys, OldPrjCaseKeys, MemoKeys and OldMemoKeys, all typed as strings through MyDataTableTool. In the data module namespace DataModule.RelSubSidyMemoFinal, TableColName is now renamed to TableDBColName, and the parameter properties there already use the new name. The DAL is the piece still left on the old identifier, so it no longer compiles.

I'll change the import to the specific module namespace, DB.SelteZa.DAT.DataModule.RelSubSidyMemoFinal, as the FicEntrustDataFinal and ficSubsidyDataFinal DAL files do. That lets me write the holder classes without qualifying them. It probably also avoids any confusion between the DAL class RelSubSidyMemoFinal and the namespace that has the same name. PrjCaseKeys and MemoKeys come from TableDBColName. The Old* keys belong with the old primary-key names, so I'll take them from TablePKColNameOld. I still need to check that this class exists in the module and exposes OldPrjCaseKeys and OldMemoKeys with the same string values as before. Otherwise the column names of the empty table would silently change.

The columns stay in the same order and stay string-typed, and the table name still comes from TableName(). A test should build the empty table and check four things: the table name, the four column names in order, that every column is a String, and that the names match what the insert and update code reads. I should also search the rest of the project for any other use of TableColName within this module.